The host builds page objects with some parts flattened into the wrong place. The common message pop-up's buttons should sit under their own wrapper objects, the gacha's price buttons under their button area, and the car store's paint rows inside the scroll view's content. The lobby's "back to first page" buttons should start hidden. Because of this, paths that tests and users click don't match the game's real hierarchy. The lobby navigation also has no coverage: switching bottom-bar tabs, the first-page button, and the back key with its quit prompt. I want the hierarchy corrected and these flows tested.

Today the host hangs some controls directly on the owning page's panel even though in the game they sit under another field's object. The common pop-up's OK button is reached as panel/_btnR, when it really lives under _btnR_UI. The same holds for _btnL under _btnL_UI, the multi-line input under its root, and the gacha's _btnRoot_1 and _btnRoot_10 under _btnArea, with each price and icon under its own root. The host already has a table mapping an "Owner.field" to the child fields that hang under it, used for the news and rank web view panels. So the straightforward fix is to add entries to that table. I don't want to special-case paths in the click handling. Scroll views are a different shape: the car store's paint rows are made under paintRoot, and paintRoot is the content of paintScrollViewSnap. That needs a small separate map from a scroll view field to the field holding its content.

LobbyUIHandler.GoBackThisPageFirstPageBtns should start hidden like the web view panels, so it goes in the hidden-at-start list. The lobby should then show the button for the current tab only after a page has been opened from that tab.

Every test that presses the pop-up OK button now needs the deeper path _btnR_UI/_btnR. That covers the start helper, the pay, store and team tests, and the DownloadOk constant here. The gacha test must wait for and click under _btnArea. With the paint rows reachable, the SD-coin car purchase can pick the second paint and assert car04_paint02 instead of the default paint01, which exercises the new scroll content mapping.

For the lobby I want two tests. In the first, toggling store, then team, then store again must each open its page again, which proves the tabs switch each other off. Then, after going StoreEntry to StoreNew to CarStoreNew, clicking GoBackThisPageFirstPageBtns_3 must land on StoreEntry with no StoreNew page in between. The home toggle must still reach Profile. In the second, the back key from Item returns to Profile. On Profile, back asks "Do you want to quit the game?". Pressing the left button under _btnL_UI dismisses the prompt and stays on Profile, and the quit text must not show up again afterwards.